The core-time stamping check and several other features read their settings from the wt_system table through wtSystemNokkelEnum. Those reads seem to use key names that do not match the keys actually stored, such as frav_ktid, and yes/no answers named NOEN and IKKENOEN. A setting that cannot be found reads as missing, so features like the core-time absence check quietly stay off. The key names and answer values should match the stored configuration so each setting is read and compared correctly.

ValiderReglerForKjernetidStempling reads KontrollPaFravaerIKjerneTidHvorDetErVEL through HentWTSystemVerdi. If the value is null it falls back to IKKENOEN, and it runs the check only when the value equals NOEN as an invariant-culture integer string. The nested setting KanLeggeInnEgetAvvikInnenforKjernetidHvisIkkeRegistreringUtgjorAvvik is also compared against NOEN. Other code builds cargo keys with wtSystemNokkelEnum.ToString(), so the member name probably is the stored key. A member whose name differs from the stored key finds nothing, and the check never turns on.

I will use the member names that match the stored keys: frav_ktid here, and elsewhere skjul_ferdig_jobb, oslo_kom_integrasjon, eksport_trans_teller, prevent_job_status_reset, ferie_kode, barn_syk_kode, bpass_syk_kode, job_status_export_setup and lopenummer. Comparisons move to wtSystemSvar.Ja and wtSystemSvar.Nei. I will not add a mapping layer from old names to new. That would leave two names for each key and keep the mismatch possible. I will keep the current shape of the code: the null fallback still means off, and the comparison is still the integer string. KanLeggeInnEgetAvvikInnenforKjernetidHvisIkkeRegistreringUtgjorAvvik keeps its name. I still need to check whether that name matches its stored key. I also need to check whether Ja has the same integer value NOEN had, because a different value changes which stored rows count as on. The doc comment should now say Ja and Nei.

Every use of the renamed members has to change together, including the files I am not touching here, or the build breaks. Tests should cover four cases: a stored Ja value turns the core-time check on, a missing value and a Nei value both leave it off, and the self-entered deviation path runs only when its own setting equals Ja.